The custom-drawn control keeps showing stale output when its appearance properties change at runtime. Setting BaseFontSize, ForeColor or BackColor after the control is displayed does nothing until something else forces a redraw. Each change should show up right away, the same way a Font change already does.

Right now only OnFontChanged drops the cached render, by calling InvalidateRender, and then calls Invalidate. BaseFontSize is a plain auto-property, so assigning it only stores the value. Nothing repaints, and the cached render, which was probably built at the old DPI-scaled size, stays in use. ForeColor and BackColor changes are likewise never overridden. If the cached render bakes in those colours, which seems likely, the control keeps painting the old ones.

I'll use the same pair, InvalidateRender then Invalidate, everywhere a change can happen. For BaseFontSize I'll give the setter a body using the field keyword. That keeps the 13f initializer and the DefaultValue attribute as they are, with no separate backing field. For the colours I'll override OnForeColorChanged and OnBackColorChanged and call the base method first, as OnFontChanged does. The BaseFontSize setter can run during construction or designer initialization, so I still need to check that InvalidateRender copes with no render existing yet. A test should set each property on a created control and check that the cached render is discarded and a repaint is requested.